The payment screen in the ComandaEletronica components has an option that sends payments as SWPAY. That payment option is being replaced by NORMELIA, so this screen should offer NORMELIA and send payments under that type. A stale SWPAY option would send the wrong payment type.

Today the component has a click handler, SWPAY_Clicked, that calls EnviarPagamento with TipoPagamentoOperacaoCartaoEnum.SWPAY, next to the other handlers such as the PIX one. The enum is probably being changed elsewhere so that SWPAY becomes NORMELIA. If so, this handler would either stop compiling or keep pointing at a value that no longer means what the UI says. I am renaming the handler to NORMELIA_Clicked and passing the NORMELIA enum value. I am not adding a second handler beside the old one, because keeping SWPAY alive would leave a dead payment path.

The markup that wires the button's Clicked event still needs a look. It probably still references SWPAY_Clicked and needs the new name, plus an updated label or icon. I also need to search for any other uses of SWPAY in the project, such as the enum itself and any mapping to backend codes. A test should confirm that tapping the button calls EnviarPagamento with NORMELIA.